Every test class in the test project uses a scratch-database fixture named TestDb. The name undersells what the fixture is: one instance holds several database files in a folder, such as VELVATIX.Mdb and PBO.Mdb, and tests pass `t.Folder` to the services. The fixture is wanted under the name TestDatabases so the tests read honestly. This is a pure rename. No test should change its behaviour or assertions.

In this PDA stocktake test class, the shared `Seed` helper takes a `TestDb`, and each of the three facts opens one with `Using t As New TestDb`. Those facts are StocktakeFromThePda, PdaPagesReadAndCountBins and BinCountsThroughTheServices. The fixture exposes `Exec`, `Scalar` and `Folder`, and calls name a database file such as VELVATIX.Mdb, so one object stands for a folder of databases. The singular name is misleading. The fixture type is being renamed to `TestDatabases`, so every place that names it has to follow or the project will not compile.

I am keeping the change to the type name only. The members `Exec`, `Scalar` and `Folder` keep their names, because the calls read fine as they are. Renaming them would spread churn across every seed statement for no gain. I also leave the variable `t` and the `Using` pattern alone. Disposal semantics and seed data stay the same, so the stocktake, page-reading and bin-count assertions need no edits. The other test classes (pricing, reference parts, customer order, goods in, part list) get the same mechanical substitution in their `Seed` signatures and `Using` lines.

There are no real edge cases beyond finding every reference. A leftover `TestDb` anywhere, including helper classes or fixtures I have not opened yet, would surface as a compile error, and I still need to search for it. No new test is needed. The existing suite passing unchanged against the renamed fixture is the check that this is purely a rename.